Several lobby and buddy tests do not check what the player actually sees, or do not cover the whole behaviour. The buddy badge test attaches its own listener to the lobby's notifyBuddyEvent rather than checking that the badge appears on screen. No test shows that a friend row's red dot starts hidden. The top-up entry test covers only the non-MAU user and never checks that a MAU user lands in the shop. The tests should check these visible outcomes.

The badge test today adds a listener to LobbySceneController.notifyBuddyEvent and waits for a flag to flip. That proves an event fired. It does not prove the badge is visible. It also cannot fail on a lobby that starts with the badge already showing. The host scene setup will bind notifyBuddyEvent to the badge GameObject's SetActive with true and start that object hidden. With that in place, I can assert Harness.Shows("notifyBuddyEvent") is false on entering the old lobby and then wait for it to turn true once the friend's request arrives. I keep the IsNewBuddyNotice check alongside it.

On the buddy scene, BuddyItemScript's imageRedDot will be hidden by default, so the accepted-friend row should have imageRedDot inactive. I put that assertion right after the status reads "Online", which pins the starting state before any chat happens.

The top-up test only follows the non-MAU path: OpenBomMau shows "5,000 chips", sends getIntermissionInfo and stays in HiloLobbyScene. The other branch opens BomMauScene. The host will register that scene like IAPScene, with a ShopManager, its loading panel and the pay items list, so the MAU path can be driven too. I set the isMau user variable on my own user and give the server update a short run, about 0.2 seconds, to arrive. Then I call OpenBomMau again and wait for the active scene to be BomMauScene with a ShopManager present. Extending the same test keeps the lobby setup shared, and I rename the test to cover both users. Reading isMau from the user variable is probably how the lobby decides, but that still needs a look.